When a color menu is built with an Auto entry but no auto name is supplied, the Auto item ends up with no caption and shows as a blank or unlabeled choice. It should fall back to a translated "Auto" label, so the entry is always readable and localized.

The constructor builds InitItems from a range that starts at -1 when hasAuto is set, so BasicColor.Auto comes first. Only that item gets a name, and the name is whatever autoName is. Callers that pass null for autoName still get an Auto item, but its name is null. ColorMenuItem then probably has nothing to show for it, since the other colors get null too and likely use their own color names. The fix is to supply a default only at the point where the Auto name is chosen: keep autoName when given, otherwise use Translation.T("Auto"). Using ?? keeps any caller-supplied name, including an empty string, unchanged.

The other ColorMenu has the same null gap with autoTitle, and I make the matching fallback there with Localizer.Translate("Auto", null). A test should check that hasAuto with a null name gives an Auto item named with the translated "Auto". It should also check that an explicit name is kept, and that with hasAuto false there is no Auto item, the range starting at 0.